The Thebe-2 and Themisto-1 command handlers in this form file no longer build against the shared transmission helpers. Reset, shutdown, standby, RSSI, factory reset, mode switch, the runtime channel, TX power and net ID setters, and the single and repeated data transmissions all call the helpers in a way that no longer matches their parameter lists. Every one of these buttons needs to compile and behave as before. Each should still send its packet, wait for the module's response with the module's timeout, and log the exchange, so both modules can be driven from the application again.

In this file every Thebe-2 and Themisto-1 handler follows the same pattern. It builds a packet from thebe2Obj or themisto1Obj, queues it in packetstoprint as sent, and calls transmitPacket with the module's TIME_OUT_MS, passing the response holder as an out argument. The data transmission handlers first call DataTransmission_GetFieldContent with out pktInterval and out payload, and return early if it reports failure. One repeated-transmission loop uses the longer overload, with 64 as the transparent-mode end byte and false for printing invalid-packet messages.

The other files touched in the same effort all pass the response packet and the field-content results by ref. That suggests transmitPacket and DataTransmission_GetFieldContent now declare these parameters as ref, probably so a single signature is shared across all the module partials. I still need to confirm that in the declarations. If so, the out call sites here fail to compile, because C# requires the argument modifier to match the parameter. The fix is to switch each call in this file from out to ref. The overload chosen, the timeout, the 64 end byte and the false flag stay the same.

I am not changing the helpers back to out. The other module files are already moving to ref, so reverting the declarations would break far more call sites than it fixes. Adding out overloads alongside the ref ones would leave two parallel entry points with the same meaning. Matching the call sites is the smallest change, and it stays consistent with the rest of the class.

Because ref needs a definitely assigned variable, I checked the initialisation at each site. Every response holder is declared as packet? and set to null just before the call. pktInterval starts at 0, and payload starts as an empty list. So the switch needs no new initialisers. The real difference is on the callee side, since ref no longer forces the helper to assign anything. After DataTransmission_GetFieldContent returns true, the code immediately reads payload[0].Length to check it against MIN_PAYLOAD_LENGTH and MAX_PAYLOAD_LENGTH. If the helper ever returned true without filling payload, the list would still be the empty initial one and indexing would throw. The helper still needs a look to confirm it always populates the list on success. Likewise, callers that inspect rcvd after transmitPacket, such as the loops that read status and stop pktTransmissionTimer, depend on the helper writing the response or leaving it null.

Several other things have to move with this. The Themisto file changes its static import to the namespace-qualified smartCommander.themisto_1. Another partial drops named arguments such as timeoutValue and transparentmodeETX in front of the positional ref argument. The echo code compares against Transmission_Errors.OK instead of No_error, which means any other place in the project still using the old enum member name or the old modifiers must be updated too. A search for "out rcvd", "out received" and "No_error" across the project should turn those up before building.

The first thing to pin down is that the project compiles with all module partials together. Beyond that, a test should check that each Thebe-2 and Themisto-1 command, sent against a loopback or mocked serial port, still logs one sent entry and, when a reply arrives, fills the response holder. On timeout the holder should stay null. The data transmission path should also be exercised with payloads just inside and just outside the configured minimum and maximum lengths, and with a field-content failure, to confirm the early return still happens before payload is indexed.